The season homerun derby's entrants come from the player-record ranking, which the client may not have yet, so the derby can fail to build. The entrants should be the season's eight best homerun hitters from the teams' records. The user's team must always have a player in the field, since otherwise he has no derby to play.

Today Build asks seasonMgr.playerRecRanking.GetBatterRecordRanking for the homerun ranking and returns false when that is null. It takes the first eight and never checks whether the user's team is among them. The derby manager now probably seeds its bracket from these rankers when the derby opens, so they have to be available whenever the client holds team records. I gather every team's recordInfo.batterRecords from seasonMgr.teamMgr.teams and sort them with BatterRecord.CompareByHomerun. I then find the user's best hitter as the first sorted record whose teamID passes IsUserTeam. If no user record exists, I clear the rankers so isValid is false, because a derby without him is pointless. If he is not in the top eight, he takes the last slot.

Edge cases: fewer than eight records overall, and the user's hitter already ranked, where nothing is replaced. A test should pin the count, the descending order, and the user's presence.